When NetInfoman starts with the lang= parameter, only the program's own strings switch language. The Metro dialogs (MetroMessageBox, ProgressDialog) show button texts in their own language, and the shared libraries' string dictionaries keep following the system culture. A user who picks English therefore sees mixed-language windows. Every visible text, including dialog buttons and library strings, should follow the chosen language. Also, one more registration status should end startup the same way an uninitialised status already does.

Right now the string-loading code in App reads CultureInfo.CurrentCulture.Name and only replaces that local culture string when a lang argument is given. Nothing else in the process learns about the choice. The library loader, DictionaryResourceLoaderBase, resolves its dictionary from CultureInfo.CurrentUICulture when no culture is passed, so it never sees the override. The Metro dialogs have no way to get their button texts from the app at all.

For the dialogs, I'll have App implement IMetroStringReporter. Its GetString(MetroString) maps each enum value to a resource key "metro" + key, such as "metroOk" and "metroCancel", through the existing FindString. That keeps the texts in the app's dictionaries next to everything else. The resource files need those keys in every language, or the buttons come out empty, because FindString returns "" for a missing key. I'm probably also wiring App in wherever the Metro library looks up its reporter, and that still needs a check.

For the culture, I could add a culture parameter to each library loader. Setting the process culture is simpler, and the loader's null-culture path already exists. So when lang is present I set CultureInfo.CurrentCulture and DefaultThreadCurrentCulture from CreateSpecificCulture(lang), and the loader switches to read CurrentCulture. A side effect is that number and date formatting now follow lang too. An invalid lang value will throw at CreateSpecificCulture.

Separately, the startup registration condition gets one more status, LokaleIniNichtErstellt, that leads to the same exit path as Init.

Tests should pin down three things: lang=en yields English Metro button texts, library dictionaries load the "en" variant, and without lang the system culture still applies.